The UI-language enum used across the Silverlight pages still carries the old "HIT" prefix, while the namespaces it lives alongside are all RENVAREX. The phone-operator page, like the car-shipping auction, sales-analysis, employee-percent-donor and education class-teacher pages, declares and compares its language setting through that old type name. The type should be named under the RENVAREX prefix everywhere it is used, so the code reads consistently and stays buildable. Language behaviour must not change: which account name appears (Arabic or English) should be exactly what it is today.

This page holds the current UI language in a readonly `_Lng` field typed as `HITLaneguage`. It uses that field in three places. After an account search, it fills either `txtAccName` or `sp1txtAccName` from `ACC_NAME_A` or `ACC_NAME_E`, depending on whether `_Lng` equals `ARABIC`. When it builds `_OneDicStringObj` for a customer row, it writes `ACC_NAME_A` if the language is `ARABIC`, otherwise `ACC_NAME_E` if it is `ENGLISH`, and neither key for any other value. When it loads a row back for editing, it picks the same pair of keys to fill `sp1txtAccName`.

The enum is being renamed to carry the RENVAREX prefix, and the other pages are moving to the new name at the same time. Once the old type name is gone, every remaining reference to `HITLaneguage` in this file stops compiling. So I need to retype the field and update each comparison. The logic stays the same; only the type name in the field and its member accesses changes.

I could keep the old name alive with a `using` alias, or leave a thin alias type behind. That would compile, but it keeps two names for one concept, which is exactly what the rename is meant to remove. A straight substitution is small, mechanical and easy to review, so that is what I will do.

The member names need care. This file uses `ARABIC` and `ENGLISH`. Other pages in the same rename compare against `Arabic`/`English` or `AR`/`EN`. It is unclear why these differ, so I will touch only the type name and keep each member access exactly as written. That keeps this change from also becoming a reshuffle of enum members. I will also keep the "Laneguage" spelling, since fixing it would widen the change. `HITMessages.Edit` also carries the HIT prefix, but it is a different type and outside this rename, so it stays as is.

Beyond this file, every page that declares or compares the language type has to move at once, or the build breaks. `CommonValues.Lng` is probably typed with the same enum and needs a look. Any XAML or shared helper that refers to the old name also needs checking. A project-wide search for the old identifier should come back empty afterwards.

For testing, the first check is that the solution builds cleanly. Then I want to confirm behaviour on this page is unchanged. With Arabic selected, an account search should put the Arabic account name in whichever of the filter box or the row editor it fills. Saving a row should store `ACC_NAME_A`, and reopening it for edit should show the same Arabic name. The same steps with English should use `ACC_NAME_E` throughout.